Looking up a configuration file by its full path gives wrong answers. When no file in the directory matches exactly, the lookup returns whatever file happened to load last, when it should return nothing. A path that differs only in case or separators is not recognised at all. Callers asking for one specific preset should get that preset, or null if it doesn't exist.

Right now GetObjectAndFileInfoFromFullPath<T> goes through every *.xml file in the directory. It deserializes each one and, whenever the result is non-null, overwrites retObj. It only returns early when currFilePath == fullPath, which is an ordinal comparison. So asking for a missing file hands back the last successfully loaded config. Asking for "first.xml" when the file on disk is "First.xml" also falls through to that wrong object. The doc comment even describes this fallback as intended. I want to drop the fallback entirely. I'll also compare Path.GetFullPath of both sides with StringComparison.OrdinalIgnoreCase, and only build and return the result when the object loaded and the path matches. If no file matches, or the matching file fails to deserialize, the method returns null. I'll update the summary to say so.

The loop still deserializes files before comparing paths, which costs some work, but I'm keeping the structure as it is. I still need to check callers that might rely on getting a non-null result. The test should create presets named "First" and "Second" under the furniture folder. It should then assert that a lowercase "first.xml" resolves to the "First" configuration, and that "Missing.xml" yields null.